The game tests each carry their own wait loops and their own carriage-return stripping. Intervals and limits differ between files, and assertions break if a "\r" slips through. Waiting and line endings should be handled once, in the shared game driver, so tests stay short and consistent.

Right now the Meta buttons test strips "\r" from the answer before checking for a block joined by "\n  ". Other test files do the same stripping, and each has its own polling. There is a private Until that waits a second per step, a WaitFor that waits half a second for up to 40 steps, and inline loops of 60 one-second waits. The stripping is there because answers from the game can carry "\r\n". I want the driver to return answers with plain "\n" so no caller has to care. I still need to check that Do in Game really normalizes line endings before I drop the Replace calls. This test then compares the map directly.

For waiting, I'm putting one public Until on Game. It polls every half second for at most seconds*2 steps. With shows false it waits for the text to go away. It returns the last answer so the caller can assert on it. The bear and dog-sound waits move to Until with 20 seconds, which matches WaitFor's 40 half-second steps. PickUp and the private helpers switch to it too. The test itself should still pin down the exact button order under Meta, with nothing but "\n" separators.